The prefix search in the sorted tree misses matches. As soon as it meets any leaf key that does not start with the search key, it gives up, even when that key sorts before the matches. All keys starting with the search key should be returned.

Right now, in the leaf loop, each leaf key that starts with pSortNode goes into pArrayList. Any other key sets moveOn to false. That flag also ends the walk over mNextNodes in the branch above. The reasoning behind the early stop is sound only in one direction. Once the keys sort past the matches, no later key can start with the prefix. But a key that sorts before the prefix says nothing of the kind. Keys below the prefix can sit just ahead of the matches, so today the search stops too early and returns an incomplete result.

I keep the early exit and narrow it so moveOn turns false only when mLeafNodes[i] > pSortNode. Lower keys are then skipped and the scan goes on. I am relying on the existing > comparison for leaf keys, and that is probably worth a check. The comment on the mNextNodes loop needs the same wording fix. A test should put keys below the prefix ahead of matching ones and expect every match back. It should also confirm that the search still stops after the matches.